Several room-generation methods in the establishment manager carry trailing "step N of single room" comments on their signatures. The numbering reads as a process order but doesn't match it: the container-objects method says step 7 while the objects method says step 6, one says "8 or 8a", and the wording varies. The summary comments above each method already describe what it does. These step labels mislead anyone trying to follow the generation flow and should be removed. Generated room text, method names and signatures must stay exactly as they are.

Six public methods in this class end their signature line with a step comment: getRoom says step 2, getLivingQuartersBeds step 3, getLivingQuartersFurniture step 4, getLivingQuartersObjects step 6 "in single room map", getLivingQuartersContainerObjects step 7, and getLivingQuartersContainerLiquids "step 8 or 8a in single room generation". Each method also has a summary block above it that explains its actual behaviour. Examples are the 30-slot roomSquare and roomSize arrays in getRoom, the size to 2·size-1 furniture count, and the doubled-space quirk with the firkin entry.

The step labels are the problem. They suggest a fixed pipeline, but the call structure doesn't follow it. getLivingQuartersBeds calls getLivingQuartersObjects while building its bed strings. getLivingQuartersObjects in turn calls getLivingQuartersContainerLiquids and getNPCName, so "step 6" runs inside "step 3". The "8 or 8a" label hints at a branch that nothing in these methods names. The three phrasings ("of single room", "in single room map", "in single room generation") don't agree either. Steps 1 and 5 have no label on any method I'm touching here. They may belong to other methods elsewhere in the class, which still needs a look. As written, a reader who trusts the numbers builds the wrong mental model of the order.

I could renumber the labels to match the real call order, but that is a poor fit. The order is nested, not linear, so no single number sequence describes it well, and any renumbering goes stale the next time a list entry gains a nested call. The summary comments already carry the useful information, and they are the right place for it. So I'll delete the trailing comments and leave the signatures otherwise untouched.

Nothing else in these hunks needs to change. The summary comments stay as they are, including the ones that describe side effects, such as all ten bed strings being built before one is chosen, or both getNPCName calls running even when no item is shown. Those descriptions remain accurate because no executable line changes. The arrays, the UnityEngine.Random.Range calls and the string contents are all left alone. Other methods in the file may carry similar step comments, probably for the missing step numbers, and I should check them so the cleanup is consistent. I won't change anything that isn't a comment.

The only edge case is textual. Each comment sits after the opening brace on the same line, so removing it has to leave the brace in place and keep the code valid C#. Because the comments come after the brace, there's no risk of commenting out code or changing indentation in a way that matters to the compiler.

Since behaviour doesn't change, there is nothing new for a test to pin down. The project should still compile, and the public signatures of these methods (names, return type string, and the int chamberSize parameter on getLivingQuartersFurniture) must stay identical, so callers elsewhere are unaffected. If there is any existing check on generated room text, it should keep passing unchanged. A quick run of the room generator in the editor would confirm the output still has the same shape: for example, fill phrases with their leading space, and furniture lists ending in "and ... .".